Several setup classes, including clsAutomationDEETemptSetup, declare gf_RetrieveRecord and gf_DeleteRecord with no overload modifier. The build probably warns that they hide same-named members. These methods should clearly add overloads instead of hiding every same-named member, without changing how they behave.

In clsAutomationDEETemptSetup, gf_RetrieveRecord (six ByRef string parameters) and gf_DeleteRecord (one sFinCode) are plain Private Functions. If a base type also declares these names, which seems likely given that the same pair recurs across many setup classes, VB treats an unmodified declaration as implicit Shadows. That hides every base signature by name and raises a warning. I mark both Overloads so they hide only by signature. Explicit Shadows would also silence the warning, but it would keep the base versions hidden, and that does not look like the intent.

VB requires that if one same-named declaration in a class uses Overloads, they all do. So any other gf_RetrieveRecord or gf_DeleteRecord in other partial files of this class needs a look, as do the sibling classes getting the same edit. The bodies stay the same. A test should confirm a clean build and that existing calls still bind to these methods.